Code that goes through the production facade in Brilato.Core cannot get at the zone processing, the per-camera white balance shadow-buffer flags, or the recomputation of the lines to skip when copying stripes. Today it has to reach into GD.Production directly. The facade should expose these so callers have one entry point.

This class is a thin facade in Brilato.Core. Each member forwards to a GD.Production static and is documented with the name of its target, as MachineStopped is. GD.Production now has a ZoneProcessing property and an UpdateNumberOfLinesToSkipFromTopDuringCopyStripe method, which fills every stripe camera's entry from SystemSettings.AoiStartOffset and clamps it at zero. The facade has no way to reach them, and apparently none for UseWhiteBalanceShadowBuffer either.

I'll add forwarders that follow the existing style. ZoneProcessing gets a get/set pair, because the program creates it only once the cameras are initialised, so callers must be able to assign it. It can be null before then. UseWhiteBalanceShadowBuffer is an expression-bodied getter that returns the same array, so writes through it change the global state. That is intended, and I should not copy the array. The update method simply delegates. A test should check that setting ZoneProcessing through the facade shows up in GD.Production. It should also check that calling the update with a negative AoiStartOffset gives zeros in NumberOfLinesToSkipFromTopDuringCopyStripe.